Two problems. First, when an object is built from a resource, task, department, record, branch or serve-branch, its earmark read through the object itself stays empty or stale. Only the base-level earmark gets set. Both views of the earmark should carry the source's process index or earmark.

Second, in text matching, an alternative that starts with a digit can still count as a match on a line where the fragment sits right after another digit. Such a hit should fail for that line, and matching should move on to the next line. False matches inside longer numbers give wrong results.

In the branch that copies fields from the incoming object, each of the six source types writes `base.sEarMark` from the source's `ProcessIndex`, `EarMark` or `sEarMark`. Writing `base.` explicitly next to `this.TeamType` suggests this class declares its own `sEarMark` that probably hides the inherited one. If so, code that reads the earmark through this type sees a value that was never assigned. The smallest fix is to assign both in each branch with one chained assignment, `this.sEarMark = base.sEarMark = ...`, so the two can never differ after construction. I could instead remove the hiding member, but callers may depend on it, and that needs a look across the project first. Every one of the six branches needs the same treatment, including the `cBranch` one that reads `EarMark` and the `cServeBranch` one that reads `sEarMark`.

In the matching loop, after a fragment `Marry[j]` is found at `newindex`, `oldindex` moves past it. Then, if `newindex > 0` and the alternative's first character passes the digit test, the code inspects the character before the fragment in `DestArr[i]`. When that character is a digit, it currently does `continue`. This skips only the trailing check and keeps the advanced `oldindex`, so a fragment embedded in a longer number is silently accepted. The existing comment even describes this: the check is skipped and the position has already moved on.

What I want is a rejection. Setting `oldindex = 0` and breaking out of the fragment loop makes the match on this line fail, and matching goes on to the next line. This probably relies on the code after the loop reading `oldindex` as zero to mean failure, which I should confirm. A plain `break` without the reset would likely leave a nonzero `oldindex` and still look like success. The comment needs to be rewritten so it says the match fails rather than that the check is skipped.

Tests should pin down these cases. A digit-leading alternative found right after a digit must not match that line, and a later line with a clean occurrence must still match. The same fragment at position 0, or after a non-digit, must still match. For the earmark, each of the six source types must give the same value whether it is read through the derived type or through the base.